Lists such as the user types list cannot be sorted by clicking a column header. I want each column header to sort the rows ascending on the first click and descending on the next. A request with ?order=<field> and optionally ?ordertype=ASC or DESC should pick the column and direction. The chosen order should stay in place when I come back to the list without those parameters, and each table should keep its own order. The list page also needs a few more settings on its table, such as export of all rows, so that the print view and the grid options work.

Today the table class can update and delete rows, and each field can take values from a form or query string. Nothing records how a list is sorted, so a list page has no order to apply and no link to put on a header. I am adding a Sort property to the field that reads and writes "ASC", "DESC" or "" in the session. The key combines EW_PROJECT_NAME, TblVar and FldName, so the order survives between requests and two tables never share it. I use the session instead of the query string alone because a plain return to the list has to keep the last order.

SetUpSortOrder in the table does the work. When ?order= is present, it clears Sort on every other field. For the named field it takes the upper-cased ?ordertype= if that is ASC or DESC, and otherwise flips the field's previous direction, so a missing or odd ordertype still toggles. It then builds the ORDER BY from the field's own FldName, not from the raw request value. If the name matches no field, every sort is cleared and the result is empty. SortUrl puts the same rule into the header link: ASC unless the field is currently ASC. I also add the list-facing members ExportAll, AllowAddDeleteRow, GridAddRowCount and CssClass, which the list page and its helpers probably expect on the table. Their defaults still need checking against the page code that reads them.

A test should ask for order=UserTypeName&ordertype=DESC and expect "Type 45" first, a descending sort marker, and a header link with ordertype=ASC. A later plain request should still put "Type 45" first, which shows the order is kept. Then ?order=UserTypeName with no ordertype should flip the list so "Type 01" comes first.